The test accounts in our server test suite are named with opaque prefixes such as "i21pool", "i20favor", "i12_boss", "i14_" and "i9_round". These prefixes carry no meaning to anyone reading the tests or looking at the accounts they leave behind, so it is hard to tell which test or feature created a given role. Test account names should instead start with a readable prefix for the feature area they exercise (draw, theme, lucky, repair, dungeon and so on). Test behaviour should not change.

In this file, each draw test logs in with an account built from a short prefix plus IdGenerater.GenerateId(). The prefixes are "i21pool", "i21yummy", "i21market" and "i21star". The "i21" part is unclear and tells the reader nothing. The neighbouring suites use the same style: "i20" in the theme tests, "i22" inside a shared Login helper, "i12_" in the lucky-code and repair tests, "i14_" in the battle field tests, and "i9_" in the challenge dungeon tests. Because the prefix is the only thing that links a role back to its test, it should say what the test is about.

I am keeping the suffix and the generated id exactly as they are and only swapping the leading token for a descriptive one. In this file that gives "draw_pool", "draw_yummy", "draw_market" and "draw_star". I considered moving the prefix into a per-class helper, as one suite already does with its Login wrapper. That would touch more code than a naming fix needs, so here I edit the literals and leave the helper pattern as it is. Where a helper already exists, I change its interpolated prefix from "i22" to "event_".

Uniqueness still comes from GenerateId where it is appended, so the renames should not cause collisions between runs. Some suites use fixed names with no id, such as "i12_exchange" or "i9_round". Those names are reused inside the same test; the dungeon test logs in as the round account again after the rival. Each repeated reference has to be renamed to the same new string, or a later login would create a different role. I also need to check that no assertion or fixture matches on the old prefix text. The asserts shown look at message codes, item counts and role state rather than account names, but the rest of the project probably deserves a quick search for the old prefixes.

No new test is needed. The existing facts in every renamed suite should pass unchanged, and that confirms the rename did not alter any behaviour.